The music selection screen registers observer keys in ObserverMap as bare integers, for card info and awakening, theme info, slot updates, sense sprite loading and result data. These numbers are undocumented and easy to collide with Define.VIEW_EVENT values. The keys should be named in one place, separate from the view events.

ObserverMap is a static dictionary from an int type to a linked list of Action<int, Object> callbacks. Callers register and notify by raw integers, so nothing says which number means what. Nothing keeps the music selection's own keys apart from the Define.VIEW_EVENT range either. I'll put a nested static class of int constants inside ObserverMap, numbered 601 through 609, covering inventory card info, card awaken, theme info, select music slot, sense sprite load done, the result and simple-live result data, and the two extra-resource-by-music-result updates. UserControl is also getting its own EVENT class that aliases VIEW_EVENT values, so keeping these non-VIEW_EVENT keys on the map itself fits that pattern.

I'm using const ints rather than an enum because the map is keyed by int, and this avoids casts at every call site. Callers in the music selection code still need updating to use the names. Before I fix 601–609, I still need to check that no VIEW_EVENT member casts to a value in that range. A test should check that these constants are distinct and don't clash with any Define.VIEW_EVENT value.